When the compiler tool runs under Mono on Linux, three things break. Compiled executables end up at a wrong path because the output path uses a hard-coded Windows backslash. "Open containing folder" does nothing. A failed solution load shows no status message. Users on both Windows and Linux should get the executable next to the source file and have the folder open in their desktop file manager. A failed .sln load should show its own explanatory status text.

The output path for the compiled executable is built by formatting sourceFile.Directory and the mangled file name with a literal backslash between them. On Linux the backslash is not a separator, so the result is a single odd file name rather than a file inside the source directory. Formatting the DirectoryInfo object also relies on its ToString rather than on the plain directory string. I'll use Path.Combine with sourceFile.DirectoryName and the name plus ".exe". That gives the right separator on each platform and the same result on Windows. In the error branch, Uzanti is compared to ".csproj" and ".vbproj" with the dot, but to "sln" without one. The solution message therefore never shows, and the comparison needs the leading dot to match the others.

For cmsKonumAc_Click, Process.Start on a directory path works on Windows because the shell opens it. Under Mono it probably isn't passed to the desktop's opener. When Environment.OSVersion.Platform is Unix, I'll start xdg-open with the directory quoted so paths with spaces survive as one argument; otherwise the existing call stays. Checking PlatformID.Unix alone won't cover MacOSX, where xdg-open usually doesn't exist, and that is acceptable for now. Tests should check that the exe path lands inside the source directory on both platforms and that a broken .sln sets the solution-specific status text.